The cast filter for dispo data is too narrow for what callers ask of it. Today it can only narrow by cast keys, one activity, one role, person keys given as a comma-separated string, and the cover and canceled-cast switches. Callers need casts for several activities, for person and role objects, for role types, productions, genres or a base activity category. They also need to leave out roles without a name, and by default casts of canceled activities. They want to pass preload hints and an engagement cause too. Without this, callers filter in memory or cannot express the query at all.

Today `Apply` on the cast filter adds a condition for each of `CastIds`, `ActivityId`, `RoleId` and the comma-separated `PersonIds`, then the cover and canceled-cast switches, and finally sets the order to `GroupPosition, CastId`. Every condition is on a column of the casts table itself. Nothing reaches into activities, roles or productions, so a caller who wants "casts of these productions" or "casts of performances only" has nothing to ask with. The companion activity and contract filters are growing the same kind of richer criteria, and the cast filter has to keep pace.

The criteria that live on the cast row stay plain `q.In` calls. That covers a list of activity keys, with a constructor taking activities, plus person objects and role objects. For a single `Person` and a `Persons` list I merge both into one distinct key list, so a caller may set either or both. Everything that depends on another table becomes an `IN (SELECT ...)` subquery on `ActivityId` or `RoleId`. That means role type and empty role name on the roles side, and production, genre via productions, activity type and status on the activities side. I prefer this to joins because the query builder works on one table with `q.C`/`q.T` name mapping. A join could duplicate cast rows and would complicate the ordering. I keep these criteria in a separate `ApplyMore` and call it before the order is set, so the order stays as it is.

When an object list is given but turns out empty, the intent is "none of these", not "no restriction". So I emit `FALSE` for persons, role types, productions, genres and base categories. I still need to check how `q.In` behaves with an empty list for the plain `Roles` and `ActivityIds` cases. The base category `Dispo` means every dispo type, so it adds no condition. For the other categories I need `ts_DataActivityType_C.GetTypeIds` to return the type keys. `WithEmptyRole` defaults to true so existing callers see no change. When it is false, it keeps only roles whose name is neither null nor empty, using `COALESCE`.

Leaving out canceled activities is the delicate part, because it changes the default. I skip it whenever the caller asks for specific `CastIds` or a single `ActivityId`, since then they want exactly those rows. I also skip it when the connection has no activity status table, because then no status can be known as canceled. The canceled keys come from the master data cache through `IsCancelStatus`. If there are none, no condition is added.

The preload flags, the preload booleans and `EngageCause` are hints for the loaders and do not narrow the list. The doc comments say so plainly. The loaders that should honour them still need a look. The role type property is a collection despite its singular name `RoleType`, and callers will set it by that name.

A test against a real schema should pin down a few things. Asking for person 7 returns the casts on activities 11 and 12 but not 14, which has the status of kind -1, unless canceled activities are allowed. Turning off empty roles drops the cast of role 2, whose name is null. Asking for production 3 returns the cast on 13. An empty production list returns nothing. The order by group position and cast key stays unchanged.